When Quick lineup is saved, a confirmation dialog asks a question with a checkbox per team. The question does not make clear what ticking a team's box does. The intended effect is that players of a checked team who stand in no line lose their jersey numbers, while an unchecked team keeps its numbers. The dialog text should say this, in the user's language, so that nobody wipes a team's numbers by accident. The behaviour also needs a regression test so it stays correct.

Quick lineup opens frmLineup first and then frmLineupConfirmation. The confirmation shows a question in lblQuestion, and each team has a checkbox (cbxHome for the home team). I still need to check two things: what text the question currently loads, and whether saving with a box ticked really clears the numbers of that team's players who are outside the lineup. The wording is probably the main weak point. The question should name the consequence, jersey numbers, so the checkbox is not a blind choice. The text has to come from the language table, entry "292", and not be hard-coded, so other languages get an equivalent sentence.

I'll pin this down with an end-to-end step driven through the existing harness: Launch("en"), EnterGame, and a DialogDriver answering both forms. In frmLineup I only press btnSave without placing anyone, so every home player stands in no line. That makes the expected result simple: every player in dgvTeamA ends up with an empty playerJerseyNr. In the confirmation I capture the label text, tick cbxHome and save. The assertions are that the dialogs appear in the order frmLineup then frmLineupConfirmation, that the question equals Lang("292") and contains "jersey numbers" in English, and that dgvTeamB keeps its numbers 30, 4 and 9 in order. That last check guards against clearing the unchecked team too.

One edge case stays untested here: home players who are placed in a line should keep their numbers. This test places none. A second case would cover it if that path is in doubt. Besides the step, I add the matching Fact in HandlerTests. It uses the usual guard, `If ProgramRun.InChild Then Return`, and runs the step through ProgramRun.RunSteps. Entry 292 in the language files probably needs rewording too.